When a registered stick is plugged in with an update request on it, the node is marked for a flash update. Selecting it should offer the update, but the drive letter can come out wrong, so the prompt may not appear.

When a node has no DriveLetter, the code looks up the device in _dbMaster.TargetDevices. It resolves TargetFolder through _managedPathContext.GetRealPath and takes the first two characters of that path as the drive. That only works if the real path begins with the drive letter. If the mapped path sits elsewhere, as it probably does under the test home directory, the letter is wrong. The request is then looked for on the wrong drive, and the confirmation is never shown.

I would rather ask Win32API.GetDriveInfo for the drive of that path and take the first two characters of RootDirectory.Name. That probably goes through the same drive lookup the rest of the app uses. Patching the string slicing would keep it tied to one path layout. The test should start with the registered stick's drive absent, then write dbupdaterequest.xml and bring the drive back. It should wait until the node reports IsFlashUpdateNode, select it, and check that a ConfirmFlushUpdateForm appeared. Answering No keeps the test from going on to flash.